The code that restores full meter opacity when a set piece ends still uses old controller-settings values: HomeTeam/AwayTeam in one place, Human1/Human2 in others. These no longer match the HOME/AWAY values used elsewhere. Every site should look up the team's GUI side through the same home/away values, so that it compiles and picks the right meter side.

Right now this handler builds a GameSettings.ControllerSettings value from Referee.IsHomeTeam(Team), choosing HomeTeam or AwayTeam. It passes that to GameHudViewController.GetTeamGUISide and then restores opacity 1 on that side of the formation meter. The ruck-ending code does the same thing with Human1/Human2. The scrum feed code already asks for GetTeamGUISide(ControllerSettings.HOME). So the enum is being addressed in inconsistent ways, and the old member names probably no longer exist.

The fix is to keep the home/away ternary as it is and map it to HOME and AWAY. I won't add a new helper for it. The same swap has to be made in the ruck sites, and the stray global:: qualifier in the feed code should go. One thing still needs checking: GetTeamGUISide must treat AWAY as the opposite side of HOME when the sides are swapped. A test should end a set piece for each team, with the home side on the left and then on the right, and confirm that the correct meter side goes back to full opacity.